The right-hand column listing urgent tasks always opens at its default width. Someone who widens or narrows it has to do that again every time the window opens. The width each person sets should be kept for that person on that PC and restored next time. If the width cannot be stored or read, opening and closing the window must still work.

Right now nothing remembers InboxColumn's width, so the grid falls back to its declared default on every open. I want a small per-user file under A03LocalUserData.Root(), in the IXVOFEN folder. That keeps the setting local to this person and this machine instead of putting it in shared project data. Loading parses the text with InvariantCulture, so a comma-decimal locale can't garble it. A value below InboxColumn.MinWidth is ignored, and so is a missing or unreadable file. Any exception falls back silently to the default. Saving creates the directory and writes ActualWidth rather than Width, because Width may be star or auto and ActualWidth is the real rendered size. Failures are swallowed so that closing is never blocked.

These helpers still need call sites. LoadInboxWidth probably belongs after InitializeComponent or in Loaded. SaveInboxWidth belongs in the closing handler. I should check whether the column's Width is declared in a way a pixel GridLength can override. A test should cover the round trip, the rejection of a too-small value, and a garbage file leaving the default in place.